The popup window manager loses track of its state when popups overlap. If a warning appears while a normal popup is open, the layer count and the list of showing popup types end up inflated. The switch-account waiting popup can overwrite whatever popup is already open. Shown and close callbacks can fire more than once, and a leftover count survives a full close. Popups should stack or queue cleanly, and each callback should run exactly once.

The warning popup reuses the normal popup window. So when NormalPopupWindow is already active, showing a warning over it probably increments mPopupWindowLayerCount and adds another entry to mShowingPopupWindowTypeList a second time, for a window that is really only shown once. My plan is to undo the existing popup's bookkeeping first: decrement the count and remove its PopupWindowType.None entry, so the warning takes over that layer rather than stacking a phantom one. I should still check that normal popups really register as None and that the warning path adds its own entry.

ShowSwitchUserWaitingPopupWindow calls ShowNormalPopupWindow directly. If IsPopupWindowShowing is true, it overwrites the current popup. Other callers queue in this case, so it should go through AddToPopupList and return. In the close-all path, mOtherWindowCount is never reset, so I set it to 0 after OnPopupWindowClose runs.

The shown and close callbacks stay in their fields after being invoked. A re-entrant show or close could therefore run them again. Copying each callback to a local, nulling the field, and then calling it makes each one fire at most once, and it also lets the callback set up a new callback without it being wiped. Tests should cover four things: the layer count after a warning over a normal popup, queuing of the switch-account popup, each callback firing exactly once, and mOtherWindowCount being zero after close-all.